Several identifiers across the codebase are misspelled or give no hint of their purpose, for example the RDA listener thread field named with "Listner". That makes the code harder to read and search. The names should be spelled correctly and say what they hold, with behaviour unchanged.

In CogRDA the field that holds the listener thread is spelled tcpListnerThread. It is created in the constructor, made a background thread, started there, and aborted in the stop method after acceptingClients is cleared and rdaListener is stopped. Nothing about that behaviour is wrong. The misspelling only makes the field harder to find, and it stands out beside the neighbouring names. I am renaming it to tcpListenerThread at every use. It is a private field, so only this class references it and nothing outside has to follow.

The same cleanup covers other files: calibSamplesRecieved, misspelled constants, unclear designer handler names and a local named ximp. Those renames are separate from this class. A renamed form handler probably needs its designer wiring updated too, and that still needs a check. For this file a clean build is enough, plus the existing start and stop of the RDA server behaving as before.